On the Payment History screen, switching between loans does not work. Tapping the account header does not reliably open the loan picker, and picking another loan does not change which loan is shown. The account block also shows the wrong "Beginning Principal Balance": it shows the current principal instead of the loan's original contract amount. On iOS, "Print PDF" does not produce a real PDF, and the file is not saved in the app's data folder. Multi-loan customers need to pick any loan, see its correct original figures and history, and print a real PDF of it.

Right now the view model has a `ToggleAccountVisibilityCommand` that flips `IsVisible`. On iOS that command is bound to a tap recognizer attached to the whole `View`. The same recognizer also calls `OnAccountInfoTap`, so one tap reaches both handlers. That probably toggles visibility twice, or fires on taps anywhere on the screen. I'll remove the command from the view model. The iOS view will then attach the recognizer to `_accountInfoView` only and leave visibility to its own tap handler. The dropdown is fed `AccountDropdownItems`, a list of `DropdownItem<Account>`, but its rows show `Account`s. So the iOS binding needs a converter that unwraps `Data`. It also needs a command that maps the picked account back to the matching item by `AccountNumber` and sets `SelectedAccountDropdownItem`.

The account block's labels bind through `SelectedAccount.*` paths. `_beginningPrincipalBalance` is bound to `PrincipalBalance`, which is the current principal and the wrong figure. I'll add flat properties instead: `FormattedAccountNumber`, `BeginningPrincipalBalance`, `TermInMonths` and `NoteDate`. I'll then raise change notifications for them right after `TransactionHistoryCellCollection` is rebuilt. That point is probably reached whenever a new loan's history is loaded, so the block refreshes with the list rather than depending on nested-path notifications. `OriginalContractAmount` is a string, so I'll parse it with `NumberStyles.Number` under the invariant culture and format it as N2. If it is missing or can't be parsed, the property returns null instead of throwing. Every property uses `?.`, so a null `SelectedAccount` yields nulls. The N2 output follows the current culture, which is probably fine for this app.

For the PDF, the iOS service currently writes the HTML string to a file named `.pdf`. I'll render it properly instead. A `UIPrintPageRenderer` with a markup print formatter, sized to the model's page, draws each page into a PDF context. That means the print model needs `PageHeight` and `PageWidth`, which I'll set from `Constants.PdfConstants`. The storage path moves to Xamarin.Essentials' `FileSystem.AppDataDirectory`. The renderer work is synchronous, so the method returns `Task.CompletedTask`.

A test should sign in with two loans, the second having `origContractAmt` 21900.00, and open Payment History. It should tap the header, pick 1001, then 1002, and print. It then checks that the block shows "21,900.00", that 1002's transaction row appears, and that the viewer opens a path under the data directory. It finally checks that the file starts with `%PDF` and contains the amount.